Viewports can't yet be switched between client-side scene rendering and server-relayed pixel frames with stream size, frame rate and JPEG quality settings. A newly created viewport also doesn't appear on screen until someone remembers to show it. Both need fixing for pixel streaming.

The viewport's transport-switching method already posts its message and then calls PixelStreamCoordinator.OnTransportChanged with a transport value and options. The new coordinator keys off a Pixel versus Scene transport and stores nullable options per viewport. So I need a small transport enum, with Scene = 0 and Pixel = 1 as explicit values because they probably travel over the wire. I also need an options class with Width, Height, Fps defaulting to 30 and Quality defaulting to 80. I'll put them next to Viewport, since that is where callers pick a transport.

Separately, the constructor wires the close handler but never shows the shell, so every caller has to remember to. I'll call Show() at the end of the constructor, after the handlers are attached. I still need to check whether Show is virtual and whether subclasses or existing callers already call it, because a second Show might resend. Tests should pin the enum values and option defaults, and check that a fresh viewport is shown exactly once.